This file carries two using-aliases, Pdf for MelveLin.Oficina.Modulos.Pdf and IntegracaoSefazContingenciaModulo for the Fiscal result type. They are probably unused and only clutter the header. They may also mask or clash with other names as the Oficina modules get reorganised. Remove them so the file compiles cleanly and reads clearly.

The header declares `Pdf` as an alias for MelveLin.Oficina.Modulos.Pdf. It also aliases `IntegracaoSefazContingenciaModulo` to a type under MelveLin.DTO.Results.Fiscal. The plain namespace imports, including MelveLin.Oficina.Modulos, stay as they are. Across the Oficina application modules, other files are dropping stale aliases and `using static` directives in the same sweep. My reading is that these two aliases are probably no longer referenced here, or would resolve ambiguously once types move between partial classes and DTO files.

I'll delete only the two alias lines and leave the namespace imports alone. Rewriting call sites isn't needed if nothing uses the aliases. I still need to search the file for bare `Pdf.` and `IntegracaoSefazContingenciaModulo` uses. If any remain, I have to check that they now bind to the type intended and not to a same-named type pulled in by another imported namespace. The check is a full build of the solution with no new ambiguity errors or warnings.